Image files whose extension is written in capitals (for example "PHOTO.JPG" or "scan.PNG"), or JPEG files saved with a ".jpeg" extension, get silently skipped when picking an image for the selected grid row. They should be accepted like any other bmp, tif, jpg or png file.

Right now the handler takes `Path.GetExtension(file)` as-is and compares it with exact lowercase literals: ".bmp", ".tif", ".jpg" and ".png". The comparison is case-sensitive, so an extension like ".JPG" from a camera or scanner fails the check and the thumbnail branch that builds `ipprom` never runs. The ".jpeg" spelling isn't in the list at all.

I'll lowercase the extension once, with `ToLowerInvariant`, when I assign `typeFile`. That way every existing comparison keeps its plain `==` form, and the invariant culture avoids surprises with locales that map 'I' differently. I'll also add ".jpeg" to the accepted set. The alternative is `string.Equals` with `StringComparison.OrdinalIgnoreCase` on each literal, but that makes a long condition even longer. Normalizing once is simpler.

".tiff" still isn't accepted, and that probably deserves a separate look. Whether `typeFile` is used later in the method, where the lowercasing could matter, still needs checking.

Tests should cover:
- "a.JPG" and "b.jpeg" are accepted.
- "c.Png" is accepted.
- Non-image files such as ".txt" are still rejected.